The shared entity configuration wraps the key and ignored-property lambdas in explicit object casts that add nothing and make the mapping harder to read. Clean these up so the configuration states plainly which members are the key and which are excluded, with identical mapping.

Right now `Configure` declares the key with `HasKey(k => (object)k.Id)`. It also excludes `RowActiveAndNotDeleted` and `RowIsNotDeleted` through lambdas with the same `(object)` cast. These EF Core methods already take expressions whose return type is object, so the compiler supplies that conversion itself. The explicit cast is redundant. It only suggests something unusual is happening when nothing is. The Id and index setup next to them need no change. The controller's `_mediator.Send` call carries the same kind of cast, so it gets the same cleanup there.

The risk is that the mapping could shift. If `Id` or the flags are value types, an implicit conversion still leaves a Convert node in the expression tree, much as the explicit cast did. EF Core probably strips it the same way in both cases. A test should confirm the model is unchanged: the same primary key, the two computed flags still unmapped, and the composite index on `RowIsActive` and `RowIsDeleted` still present.